The default thumbnails for TV shows, movies and music albums come from pack URIs that name the assembly "MediaLibrary". That assembly is now called Ellemex.MediaLibrary, so these images can no longer be found and the placeholders stop appearing. The URIs need to point at the renamed assembly.

In TVShowItemViewModel, DefaultTVShowThumbnailUri is a static pack URI with the component part "/MediaLibrary;component/Resources/Images/DefaultTVShowThumbnail.png". The static DefaultTVShowThumbnail is built from it through ImageProvider.CreateImageSource. WPF resolves the part before ";component" as an assembly short name. With the assembly renamed to Ellemex.MediaLibrary, the resource can't be resolved, so the default image fails to load. Because this runs in static initialization, the failure could surface as a type initializer error rather than just a missing picture. I only change the assembly segment and keep the resource path.

The same hard-coded string appears in other places that need the same edit: a second TV show view model, DefaultMovieThumbnailUri, and the inline DefaultMusicThumbnail URI in the CD dialog. I'll also search the project for any other "/MediaLibrary;component" references, including XAML. Centralizing the assembly name would reduce duplication, but for now a direct rename keeps the edit small. A useful test loads each default thumbnail URI and checks that the image resolves without throwing.